When a view model asks to close its window with a dialog result of true or false, a window opened with Show instead of ShowDialog makes WPF throw InvalidOperationException. The request should close such a window cleanly instead of crashing, so one view model works both ways.

Right now the behavior handles CloseModalDialogWithResultOfTrue and CloseModalDialogWithResultOfFalse by setting window.DialogResult. The existing comment admits the catch: that only closes a window shown with ShowDialog, and on a non-modal window WPF throws InvalidOperationException. So a view model that requests a dialog-style close crashes whenever its view was opened with Show. The fix is to decide at close time which kind of window this is. I'll use ComponentDispatcher.IsThreadModal, which is true while ShowDialog runs its modal loop. In that case I set DialogResult from the request; otherwise I call window.Close(). That folds the two cases into one branch and needs the System.Windows.Interop import. I prefer this to catching the exception, because the exception means bad state, not normal flow.

One edge case: IsThreadModal is thread-wide, so a modeless window on a thread that has some other modal dialog open probably still takes the DialogResult path and could still throw. That needs a look. Tests should pin down that a modal window gets true or false as requested, that a window opened with Show closes without an exception, and that CloseWindow and NotRequested behave as before.